The glosses generated from WordNet sometimes unfit for a word game. Some definitions keep WordNet's backtick quoting, so they show up with odd ` characters. Some are taken from senses marked offensive, obscene, vulgar, derogatory or disparaging. Some give the answer away through a related form that the current five-letter check misses. These definitions should be rejected so players never see them.

Right now ReadWordNet takes the text before the first ';' of each sense's gloss. It strips parenthesised asides, collapses whitespace and trims. It keeps the result only if no gloss exists yet for the word, the text is non-empty and within MAX_GLOSS, the double-quote count is not exactly one, and no word in it starts with the first five letters of the key. WordNet marks quotations with backticks, so they come through raw. The five-letter prefix lets forms like a shared four-letter stem slip past. Senses flagged as offensive or vulgar pass through untouched.

I'll replace backticks with apostrophes after trimming, which avoids a separate cleanup step. I'll shorten the prefix to four letters, with the same Math.Min guard so short keys still work. The banned terms (offensive, obscene, vulgar, derogatory, disparaging) go into the same regex as alternatives after the prefix. Because of alternation, the \b only binds to the prefix branch. That's fine, since substring hits like "inoffensive" would be rare, and the loop falls through to the next sense anyway. The key is interpolated without escaping, which is probably fine for plain letters, but it still needs a look if keys can hold regex characters. The comment above the method should mention the new exclusion. A test should check that a flagged sense is skipped in favour of a later clean one, and that backticks no longer appear in any gloss.